Legacy workspace files can be read into a LegacyWorkspaceFile, but there is no way to write one back out as a RhinoUI document. We need to save workspaces in the same form the reader accepts, so that a workspace survives a round trip without loss.

Today LegacyWorkspaceFileSerializer only implements TryDeserialize, which parses the RhinoUI XML into menus, icons, dock bars, files and dock sites. Its base, LegacyRhinoXmlFileSerializer, expects a TrySerialize as well, and that is what is missing. The serializer file is already long, so I'll make the class partial and put the writer in its own file. That keeps it next to the reader without making the reader harder to follow. The writer emits exactly the elements the reader consumes. It skips the last-collection-panel register because that register hands out no ids. Element namespaces are being consolidated into Rhino.Toolbars.IO.Legacy, so the using here has to change too.

Edge cases: a null input returns false, and an exception is logged and also returns false. Only SVG icons go into the icons element. Dock bar sizes are written as float. A test should write a workspace, read it back, and check ids, version, dock bars and dock site bands, in the same way the rui round-trip test does.